On systems with a locale that uses a comma as the decimal separator, such as German or French, unleashed monsters get broken attack data. The damage scale is written into a comma-separated data string, so the decimal comma splits it into extra fields. The scale should come out in a form the parser reads the same way regardless of the player's regional settings.

When a monster is unleashed, the code rebuilds the first melee and ranged attacks. It keeps only the damage type token from WriteAsDataString, then appends the result of UnleashMonsterDamage and fScale_AdjustDamage, and passes the string to the dmDamageModifier constructor. The float goes through a plain ToString(), which uses the current culture. Under a comma-decimal culture a value like 1.5 becomes "1,5". That adds one more comma-separated field, so the modifier probably reads the wrong multiplier or fails to parse it.

I'll format fScale_AdjustDamage with CultureInfo.InvariantCulture in both branches. That always gives a period and matches the comma-delimited format. Swapping the separator instead would break every other data string. I still need to check that the dmDamageModifier parser reads floats invariantly too, and whether UnleashMonsterDamage formats numbers the same way. A test should set a comma-decimal culture, unleash a monster with a fractional scale, and assert the rebuilt melee and ranged modifiers carry that exact multiplier.